The ad helper has a public constant for the rewarded-ads counter key whose name is misspelled ("revarded"), which is confusing and easy to mistype for anyone using it. The class also carries four static listener fields that are never used, because each callback method declares a local with the same name that hides them. The names should be fixed, and the dead fields should go, without changing behaviour. In particular, rewarded-ad counts players already have saved must still be read after the update, and every ad type must keep reporting its events as before.

The class keeps three show counters in PlayerPrefs, each keyed by a public static readonly string. The rewarded one is named REVARDED_ADS_COUNT and stores under "revardedAdsC". A property reads it with PlayerPrefs.GetInt and writes it with SetInt. Separately, the class declares static fields listener, listener2, listener3 and listener4, typed to the interstitial, video, incentivized and banner display listeners. SetCallbacks and ShowBanner then declare locals with exactly those names, build delegates into them and pass them to the matching SetDisplayListener calls. Inside those methods the locals hide the statics, so the statics are never assigned there.

I fix the typo in the identifier only. The stored key string stays "revardedAdsC". If I corrected the string too, GetInt would look up a key that was never written and return 0, and every existing player's rewarded count would silently reset. Keeping the old spelling in the value is the point, even though it looks wrong next to the corrected name. The constant is public, so any other code that names REVARDED_ADS_COUNT would stop compiling. I still need to search the project for it; I expect nothing else uses it, but I can't be sure until I check.

For the listeners, I considered assigning the delegates to the static fields instead of declaring locals. That would give the fields a purpose, such as holding a reference. But the SDK's SetDisplayListener probably keeps the delegate it is given, so an extra reference on our side adds nothing. Nothing in this class reads the fields back. Deleting them is simpler. Before I do, I'll confirm that nothing else in the project touches HeyzappAds.listener through listener4; they are non-public statics, so any use would have to be inside this class.

Once the fields are gone, the names listener2, listener3 and listener4 carry no meaning. I rename the locals to interstitialListener, videoListener, rewardedListener and bannerListener so each one says which ad type it handles. The delegate bodies stay as they are. The state string comparisons, the counter increments that run before logging, and the MyAnalytic event names all remain unchanged. The order in SetCallbacks also stays the same: define a delegate, register it, move on to the next. The banner listener is still created inside ShowBanner, inside the bannerEnable branch, right before ShowWithOptions.

There are no behavioural edge cases beyond the key string, since this is a rename and dead-code removal. One thing could go wrong: if a rename misses a SetDisplayListener argument, it would fail to compile rather than misbehave. So a clean build already checks most of the work.

A test should pin down that the rewarded-count property still reads a value stored under "revardedAdsC" before the change, and that writing through it lands on that same key. It should also check that each of the four display listeners is still registered and logs the same analytic events for show, click and fetch failure.